The Loggedin window's taskbar button should stop blinking, since the flashing comes through a hand-declared user32 call. Separately, the setInfo window's setup and cleanup never run when it opens or closes, so its locks, checkbox states and re-enabling of Loggedin don't happen.

Loggedin declares FlashWindow from user32 under the name blinken, with hwnd passed as an Integer. Its comment says every Timer5 tick calls it to flip the flash state and keep the taskbar button blinking. A window handle is pointer-sized, so an Integer hwnd is probably wrong in a 64-bit process. I would rather drop the declaration than switch it to IntPtr, because the blinking itself is what should go. Removing the Declare breaks every caller, so the Timer5 tick handler, and anything else that calls blinken, still needs a look and has to stop calling it, or the build fails.

In setInfo, setInfo_Load and setInfo_FormClosing have no Handles clause, so nothing wires them up. Giving them Handles MyBase.Load and Handles Me.FormClosing makes them run. FormClosing must undo everything Load locks. Now that both fire, they pair up: Load checks CheckBox17 and FormClosing clears it, then re-enables Loggedin and Loggedin.CheckBox2. CheckBox16 is checked only while Load fills the controls, so that final clear must stay last. A test should open setInfo and confirm CheckBox17 is checked, close it and confirm Loggedin and its CheckBox2 are enabled again, and confirm Loggedin's taskbar button no longer blinks.